The AI editor cannot check, save or compile a robot's AI. Four methods on the AI helper, GetInitialValueString, CheckStatement, SaveAI and CompileAI, all throw NotImplementedException, so every attempt crashes. I need them to work. A user should be able to check one condition/action pair against the AI's globals, sensors and actions and get readable compiler errors back. Saving should write the whole AI, with every stage's node tree and the robot ID, to a source file and build it into a loadable DLL. Compiling an existing source file should report errors, and a missing file, instead of throwing.

Right now the `AI_Fun` struct only holds the `CSRSystem*` pointer and a few helpers such as the file-name builder. The four methods the editor relies on for checking and building AI all throw. Until they exist, nothing the user writes in the condition/action tree can be validated or turned into something a robot can run. The AI model already has what I need: `GVariables` with an initial value and an array length, the `Sensors` and `Actions` parameter lists, nine stage node lists `Nodes0`…`Nodes8` paired with `Game0`…`Game8`, and `MainFunc`/`OnTimerFunc` names. `Generate_AI_ActionList` already turns the tree into nodes.

I'll generate C# and compile it from the editor with `CSharpCodeProvider`. That needs no external toolchain, and the compiler's own messages can go straight into `error_info`. The parameter name `CFile` hints at a C toolchain. Shelling out to one would mean finding it, parsing its output and handling its absence, and the editor already runs on .NET. One private `Compile` helper serves both uses. It compiles in memory when no DLL path is given, which fits `CheckStatement`, and writes to `DLLFile` otherwise. It joins every `CompilerError` into `error_info` and fails only on errors, not warnings.

Every generated unit declares one class `AI` with static fields for the globals, sensors and actions, so a statement sees the same names whether it is checked alone or compiled as part of the AI. A static string table maps each `VariableType` value to a C# type: void, byte, short, bool, float, string, byte[], short[]. That table depends on the enum's ordinal order, which I still need to confirm. `GetInitialValueString` supplies the initialiser. Numbers default to "0", bools are lower-cased or default to "false", floats get an "f" suffix, strings are quoted, and arrays become `new T[len]` with an optional brace list. `CheckStatement` wraps the condition and action in an `if` inside a dummy method.

`SaveAI` first runs `Generate_AI_ActionList` and stops if that fails. Then it sets `RobotID` on the AI and emits a `RobotID` constant. It emits a main method named by `MainFunc` that switches on `CurGame` to `Game0`…`Game8`, plus an empty timer method. Each stage becomes a method of nested ifs. Before opening a node's `if`, I close braces while the running level is at or above the node's `Level`, and at the end I close down through level 0, which also ends the method. The arithmetic assumes node levels start at 1. A level-0 node would close the method brace early, so I want to check what levels `Generate_AI_ActionList` actually assigns. The source goes to `CFile`, and then `CompileAI` builds the DLL. `CompileAI` reports a missing file by name in `error_info` rather than throwing.

`CurGame` and globals like `Duration` or `bGameEnd` must come from the new AI's default `GVariables`. That probably holds but still needs a look. The tests call these methods through `AI_Manager` with the type passed as an int, so `AI_Manager` needs forwarding wrappers, and I need to check whether they already exist.

Tests should pin down the initialiser for each type, including an empty array and a filled one. `CheckStatement` should succeed with a sensor and globals and fail with an unknown name that appears in `error_info`. A saved AI with nodes in two stages should load from the DLL, expose `RobotID`, and after setting `CurGame` to 1 and invoking `Main`, hold the values the nested actions assign. `CompileAI` should report a syntax error and a missing file.